The attribute accessors and coordinate properties on the drawing element base are named HD, ID, MC and NC, with AD for the id and JD for copying. These names tell readers nothing. I want them readable, as GetValue, SetValue, X, Y, Id and CopyFrom, keeping current behaviour, so that element classes are easier to maintain.

In this file the transform-like string property and UE read through HD<string> and write through ID<string>, each keyed by a JZC.B(...) lookup. The Offset override calls base.Offset and then rereads MC and NC from BoundingBox.F and BoundingBox.G. Nothing is broken. The problem is that these opaque names appear in every element class, so each caller has to be read through their meaning. I'm renaming the shared members on the base type instead of adding descriptive wrappers. Wrappers would leave two names for the same thing, and the call sites are mechanical to update.

The rename has to reach every subclass and caller across the project: ellipse, gradients, text, radial gradient, and whatever else uses HD/ID/MC/NC/AD/JD. I also update the Offset comment so it refers to X and Y. The keys, the rounding in setters and the transform concatenation stay as they are. A test should check that attribute values, Offset positions and cloned elements come out the same after the rename.